The ICMS helpers on the NFC-e object (DefinirIcms00, DefinirIcms40 and similar) make callers cast the product origin to the OrigemProduto enum, as the tests do with (OrigemProduto)0. Integrators working from plain numeric codes want to pass the origin directly as a number, matching how the other item fields are passed, without depending on the enum type.

Today the tests that build an NFC-e item call DefinirIcms00 and DefinirIcms40 with an explicit (OrigemProduto)0 for the origin, which shows that the public signatures take the enum. Callers that hold the origin as a number, such as the tax code coming from a product record or a caller outside .NET, must know and reference OrigemProduto just to pass a digit. I plan to have these methods accept the numeric origin code and map it internally. The alternative of keeping the enum and adding overloads would double every ICMS method and could make calls with a literal 0 ambiguous.

The signature change probably touches every DefinirIcms variant, plus any interface or wrapper that exposes them, so those still need a look. Values outside the defined origins should be rejected, returning false like the other validation paths, rather than being written to the XML. The test already pins 0 for both CST 00 and CST 40. It should also check that an out-of-range origin is refused and that the generated origin field matches the number passed.